If a player leaves stage 2 before wave 3 starts, the fast-forward tutorial can be lost and not appear on the next attempt. It should still come up at wave 3 when the player returns, so nobody misses how fast-forward works.

The fast-forward timing test already plays stage 2 twice on the same save. The first play pauses and runs until "Termine wave 2 de 3", then leaves. The second play taps FastForward and checks that waves finish faster. Nothing checks whether the first play, which never reaches wave 3, has used up the fast-forward tutorial. Probably the tutorial flag (the save key "FastFoward_Tutorial" that other tests set) is written too early, when the stage starts or the tutorial is queued, rather than when the tutorial is actually shown. A later run then skips it.

I will fix that in the game code. The most natural pin for the behaviour is this existing test, because it already has a first run that ends before wave 3. At the end of the second script I add a show of FastForwardTutorialPanel and assert that it is active=True. A comment will say why: the first run left before wave 3. The timing assertion stays as it is.